The test for the order planning centre ("Versandplanungscenter") does not use the sample database's shipping log. It injects a shipping operation for order 5001/1 into the in-memory position list and then clears it afterwards. That means the test never checks that the centre picks up real BDEVERSLOG entries. The sample data now has shipping log rows for 5001/1 and 5002/1 on cost centre 210. The test should open the centre against that data and confirm that both orders appear, that only machine group 210 is listed, and that its capacity grid has two rows.

Right now the test looks up the AufpoList entry for 5001/1 and adds an ubBoBdeVersandLog to its BdeVersandLogListe, with KoststItem set to the 210 cost centre and a scheduled window five days out. It then opens the centre and expects exactly one order, "5001". A finally block empties the list again. This only shows that the form renders whatever sits in the business objects. It says nothing about reading BDEVERSLOG, which is how shipping operations really get into the centre. The sample's shipping log is read with AUFTRAG68 AKTIV = J, and it has entries for 5001/1 and 5002/1 on 210. So I'll drop the in-memory injection and the try/finally, and assert on what the loaded data yields.

The order of the order grid's rows is not something I want to depend on. I'll sort the Aufnr values before comparing them with { "5001", "5002" }. The cost-centre assertion stays { "210" }, because both entries sit on the same machine group. The capacity grid RowCount expectation of 2 is unchanged. I'll still close the form at the end. I'll also add a comment that names where the data comes from, so a later change to the sample rows points straight to this test.

Another test writes to BDEVERSLOG through SQL, with an update, an insert and a second update keyed on STR(AUFNR,8,0)+STR(AUFPOSNR,4,0)+ARBGANGNR. Its first update expects zero affected rows, and it then inserts a VERSAND row. That test used 5001/1, which may now clash with the sample's shipping entry for that position, so it moves to position 2 in the key string and in the insert. I should check that both tests agree on which rows each touches, and that 5001/2 exists in the sample data.